Save data misbehaves for players whose system locale uses a comma as the decimal separator. Play time and the add-chance timer are stored as text, and on such devices they are written or read in a locale-dependent way. Loading can then misread them or fail and stop the rest of the load. These two values should round-trip exactly no matter which culture the device runs under.

Today SaveData writes playTime (a double) and addChanceTimer (a float) with a plain ToString(), and the load path reads them back with double.Parse and float.Parse without a format provider. Both calls follow the current culture. Under something like de-DE, 123.5 becomes "123,5", and text written under one culture is parsed under another. A value saved with a period and loaded with a comma-decimal culture is probably misread as a much larger number, or it fails to parse. The existing comment already notes that Parse throws on malformed text and stops the rest of the load, so the bug can cost more than these two fields.

I'll pass CultureInfo.InvariantCulture to both ToString calls and both Parse calls, so the stored form is fixed. Invariant format uses a period, which probably matches what most existing saves already hold, so old data keeps loading. The logoutTime path stores integer ticks through long.Parse, and I leave it alone. The test should save known values such as 123.5 and 42.25f, switch CurrentCulture to de-DE, reload through a restart that writes nothing, restore the culture in a finally block, and assert that both values come back exactly.